Loading the stored data files (preferences, credentials, toolkit prefs, profile order, contacts and saved data tables) currently rebuilds whatever object types a file names, even types these files never hold. Loading should accept only the types that really belong in these files and refuse anything else, so an altered file cannot make the application construct unrelated objects.

Each loader creates a BinaryFormatter and calls Deserialize directly, then casts the result to the expected type such as Contacts, UserCredentials, ProfPriorities or BinaryDataTable. The cast happens only after the graph is built, so any type the file names has already been constructed by then. The check has to happen while types are being resolved, which is why I attach a new instance of one SerializationBinder class to every formatter rather than checking the result afterwards. The allowed list needs more than the top-level classes. ProfPriorities probably carries a Comparer and CompareInfo. Data tables carry ArrayList, Guid, DateTimeOffset, and DBNull, which travels as System.UnitySerializationHolder.

The tests should cover each kind of loader. A Prefs.zbn holding a Hashtable should surface a SerializationException two InnerExceptions down from the ZMPreferences failure. A contacts list containing a Version should come back with zero contacts on the next start, since that loader probably falls back to an empty list. A data table with a Version cell should make BinaryDataTable.Load throw ApplicationException.